Opening the news detail page with a news id that doesn't exist throws an unhandled error instead of sending the visitor somewhere useful. It should redirect to the site's home page, so stale or mistyped links stop producing error pages. The same page has two related faults in its sidebar lists. A news title containing a quote character breaks the link's tooltip markup. The "related reports" list also fails when one of the two source categories it combines has no entry. Those lists should render correctly whatever the titles contain and whichever categories exist.

Right now the page reads the requested id and calls bllNews.GetNewsByNewsId(idNews). It then goes straight to newsDetail.Rows[0] to read newsname, newstitle and the rest. When the id matches nothing, the table comes back empty and that first Rows[0] access throws. The visitor gets an error page. There is already an earlier guard in the method that ends the response with Response.End(), so stopping early is an accepted pattern in this code. The missing-record case simply isn't covered.

The fix is to check newsDetail.Rows.Count == 0 right after the lookup, then redirect to the index page and end the response the same way the earlier guard does. The class already has an indexPage field, but its declaration has no initializer. I would rather not depend on some later assignment having run before this point. So I'll initialise it at declaration from ConfigurationSettings.AppSettings["DefaultIndex"], and it will have a value before Page_Load logic touches it. I still need to confirm the DefaultIndex key exists in configuration and points at Index.aspx. If it doesn't, the redirect target comes back null and Response.Redirect fails. Redirecting beats showing an inline "not found" message because the page's header fields (type, title, content) are all derived from that row. Rendering the template without them would mean guarding every later use.

The sidebar lists build anchors with AppendFormat and place the full news title into a single-quoted title attribute. A title with an apostrophe, which is common in headlines, ends the attribute early. The rest of the title then leaks into the tag as stray attributes. The same AppendFormat line appears in five places: the news, exHiReport, exView, inFocus and inforReport lists. I'll wrap the title argument in HttpUtility.HtmlAttributeEncode in each one. I also need to check that the framework version in use encodes the single quote in that method, since the attribute uses single quotes. If it doesn't, I would switch the attribute to double quotes rather than write a custom encoder. The link's visible text goes through Common.Common.GetLength, and I leave that call as it is.

The inforReport list passes a comma-joined pair of list ids to GetTopNews. It builds that pair from dtrt.Rows[0] and dtFP.Rows[0]. dtrt is already guarded by a Rows.Count > 0 check, but dtFP is indexed with no check, so a missing category throws here too. Appending the comma and dtFP's id only when dtFP has rows keeps the query working with just the one id. That is better than skipping the whole list, because the ePet category alone still has content worth showing. I should check that GetTopNews accepts a single id without a trailing comma. The earlier behaviour always sent two, so this is probably fine, but it is worth a look.

Edge cases: an id of zero or a negative id should behave like any other unknown id, since the lookup just returns no rows. A redirect ends the response before any of the sidebar queries run, so none of the sidebar code needs to cope with an empty newsDetail.

For tests, the key case is requesting the page with an id that does not exist, such as 16999. The test should assert a 302 status with a Location ending in /Index.aspx. That pins down both the new guard and that DefaultIndex resolves to the index page. It would also help to have a fixture news item whose title contains an apostrophe, with an assertion that the rendered title attribute is encoded and the anchor stays well-formed.